The grid generator renders a table to HTML, and callers can add attributes and styles to the table, rows and cells, but they cannot control what goes inside a cell or what surrounds a row. This blocks rendering a grid as an XSLT template. For that, data-linked cells need their content drawn from the form's data XML rather than their fixed text, and the rows of a floating region need to be wrapped so they repeat once per data row. Callers should be able to supply a cell's content, optionally replacing its own text, and to write markup just before and just after each visible row.

Today the generator walks the rows, skips any row where getRowVisible is false, and writes a tr with the optional attribute and style hooks. It then calls WriteCell for each cell and closes the tr. In WriteCell, after the cell's attributes and the closing bracket, it always writes cell.ShowText, HTML-encoded and with line breaks turned into br. All the existing delegates only add attributes or styles inside an open tag. None of them lets a caller emit content or surround a row. The XSLT conversion the convertor needs has to put an xsl value or apply-templates inside a linked cell, and it has to open and close an xsl:for-each around a group of rows in the same region.

I'm adding two more delegates in the same style as the existing ones. The cell-content delegate is called where the text is about to be written. It writes straight to the writer and returns true if the cell's own text should be suppressed, so a caller can either add to the text or replace it. The before-row and after-row hooks use one delegate type. They fire outside the tr, and only for visible rows, because they sit after the continue. That keeps a wrapper from opening on a hidden row and never closing. The caller has to work out group boundaries itself, for example by comparing the regions of neighbouring rows. It should probably do this over visible rows only, and that still needs a look in the convertor. I'm choosing hooks over a subclass or a separate XSLT generator so the normal ToString path stays unchanged when the delegates are null.

A test should check three things. With no hooks set, the output is identical to before. A content hook returning true suppresses ShowText, and one returning false still writes it after the hook's output. The before and after hooks wrap exactly the visible rows and do not fire for hidden ones.